An attack effect has no way to tell whether its attack is currently being steered by the local player dragging the attack stick. Whatever wants to react to that drag, such as aim behaviour or visuals, has to check the raw input itself. It then risks responding to the local player's drag on effects that belong to other players. Attack effects should be able to answer that question directly. The answer should be true only while the local player is dragging the stick, and only on that player's own effect. Remote players' effects, and effects without an owner, should never report it.

FireEffect already knows who fired it through its `shooter` field, which is a `NetworkedPlayer`. It exposes small helpers around the attack, such as `SetAttackOrigin` and `IsDoingOneOffAttack`. It has nothing that ties the local attack-stick state to this particular effect. `NetworkedPlayer` has a static `myPlayer` that identifies the local player. `InputManager.AttackDragging()` reports the stick drag. I still need to confirm that method exists and that it is true only for the duration of a drag.

The cause of the trouble is that input state is global to the client, while fire effects exist for every player in the match. A caller that reads the input directly would treat a remote player's attack as steered whenever I happen to be dragging. Putting the check on the effect itself lets it combine the two facts in one place: the shooter is the local player, and the stick is being dragged. I could instead pass a flag in from the caller each frame. That spreads the same ownership test across call sites, and it is easy to forget one.

The check short-circuits. `shooter` can be null on an effect that has not been assigned yet or has been pooled, so the null test comes first. That way the identity comparison only runs for a real shooter, and the input query only for a local one. I also gather the class's field declarations into one block at the top of this part of FireEffect, so the state the attack code reads sits together. Any callers that currently query the drag input for aim handling probably should switch to this helper, and they still need a look.

A test should pin down three cases. With a null shooter the result is false. With a shooter that is not `NetworkedPlayer.myPlayer`, it is false even while the stick is dragged. With the local player as shooter, it follows the drag state, true while dragging and false once released.